When reading board info, a failed production-number read wipes out the product number box. It gets overwritten with the error message or an empty string. If that read fails, the box should keep what it already shows, while the model read's result handling stays as it is.

The background lambda calls ReadModel and ReadProduction for driveIndex over SegmentedRpDoBMS. It returns a tuple made of the model's Success, the model's Message, and the production Message. Nothing checks p.Success, so when the production read fails, its Message is still assigned to txtProductNo.Text. That Message is whatever text the failed result carries, or an empty string. The overall ok flag comes only from the model read, so a good model read with a bad production read still reaches the assignment.

My plan is to return null for the production text when p.Success is false. At the assignment I fall back to the current txtProductNo.Text when prodText is null. An empty string would not work as the marker, because a successful read with a null Message also maps to empty and should still clear the box. The tuple element becomes a nullable string, which I need to check against how the tuple is deconstructed. A test should cover three cases: a failed production read leaves the existing product number in place, a successful one replaces it, and a failed model read still takes the !ok path.